Several properties in the event model read badly. A local variable called `now` actually holds one o'clock today, not the current time. Invite statuses, detail types, question types and the event type are compared against bare numbers such as 0, 1 and 2, so a reader has to guess what each value means. The same kind of misnaming and bare numbers appears in the matching service and view code. I want these spots to say what they mean, with behaviour staying exactly as it is today. That makes the current-event cutoff and the full-event status rule easier to check and harder to break.

The property that decides whether an event is still current compares `Start` against `DateTime.Today.AddHours(1)`, but it stores that value in a variable named `now`. The comment above it already has to warn readers that this is not the current time. The service that lists current events does the same thing under the name `today`. I will rename both to say one o'clock today, so the 00:30 exclusion and the 15:00 inclusion follow from the name. The comparison stays a strict greater-than, and the `IsActive` check is kept.

The other spots are magic numbers. The invite-status property turns an unanswered invite (0) into 2 when `SeatsAvailable == 0` and `Seats != 0`. The detail-type and question-type switches branch on `case 1`. Building an event from a link sets `Type = 1`. I will use named constants here rather than an enum, because the switch labels need compile-time constants and the properties compare against and return plain ints. For the same reason, the invitee list headers pass the accepted, invited and declined values by name. I still need to check that the constant classes exist with const int members, and that their values match exactly: invited 0, accepted 1, declined 2, and 1 for the description-only detail type, the yes/no question type and the open event type. If any of them differs, behaviour changes without any visible sign.

Nothing here should alter behaviour, so tests should pin the current results. An active event at 00:30 today is not current, and one at 15:00 is. An unanswered invite on a full event that has a seat limit reports status 2. With no seat limit, or with `SeatsAvailable` below zero, it keeps its own status. An event built from a link has type 1. The Yes/No labels and the type-1 cell height still apply for value 1.